When a reflex measurement is exported to AudBase, each side of a frequency should carry the level range it was actually measured over. A frequency measured ipsilaterally at 80 and 90 dB and contralaterally at 100 dB should export "Ipsi 80-90" and "Contra 100-100". The export needs to be pinned by a test so clinicians see the true range per side.

Among the exporter tests there is no coverage for how reflex data maps onto the AudBase standard reflex settings. The record under test holds three 36016 tokens at 1 kHz (bytes 0xE8, 0x03): two with side byte 0 at 80 and 90 dB, and one with side byte 1 at 100 dB. Each is paired with an identical 36017 token. Before I settle on the expected values, I still need to check how the reflex component and AudBase exporter group these tokens into sub-reflexes. I suspect they may emit one entry per token, or only a single level per side, instead of a start and stop level for each side. If the existing code already groups by side and takes the lowest and highest level, this test simply locks that behaviour down. If it doesn't, the exporter's sub-reflex mapping needs fixing so it does.

The test should go through the real pipeline. It builds the result set via Received and a ReflexComponent, exports into a MemoryStream with AudBaseExporter, and then reads the XML back with XmlStreamReader<DataType>. Casting the TypeSettings item to StandardReflexType lets me assert on Output, StartLevel and StopLevel together. The contra side has only one level, which covers the edge case where start equals stop. Asserting the whole sequence in order also pins that ipsi comes before contra and that there are exactly two sub-reflexes, not one per measurement.